If a document file is deleted after it has been opened, asking for its database info at that path still returns the old cached info. Recreating the document there then keeps the old document type instead of the type asked for. A file that changes or goes away should no longer be served from the cache.

Today the cache stores an entry in mCachedDocumentInfos by indexer assignment, keyed by the file object, and nothing ties the entry's lifetime to the file. The entry leaves only when the removal path calls TryRemove. A handler named FileInfoItemChanged already exists to drop entries, but it is probably never subscribed where entries are added, so a deleted or replaced file keeps its stale info. I subscribe fileInfo.ItemChanged to FileInfoItemChanged only when the key is not already in the dictionary, so replacing an entry for the same file object does not attach the handler twice. On removal I unsubscribe after the TryRemove so a dead entry's file does not keep the handler's cache alive.

The subscribe check is not atomic with the assignment, so I still need to confirm this code sits under the surrounding lock or otherwise cannot race. A test should open a catalog, reopen it asking for a session and see Catalog kept, then delete the file, wait until GetDocumentDatabaseInfo returns null, and check that a new document at that path becomes a Session.